When more than one feed connection exists at the same time, they interfere with each other. Connecting one replaces the socket the others are using. A subscribe or unsubscribe from one instance can go out over another instance's connection. Disconnecting one, or hitting a null symbol payload, closes a connection that another instance relies on.

Each connection object should own and control only its own socket. The other socket-based clients in the project show the same pattern and should get the same fix. That way several feeds can run side by side without breaking each other.

In FeedConnection, the `socket` field is declared static, and its doc comment says so plainly. Every instance shares one WebSocket, and whichever instance last ran ConnectAsync overwrites it for all of them. ConnectAsync attaches the handlers with `this`-bound delegates: OnSocketOpened, OnSocketError, OnSocketClosed and OnMessageReceived. So the newest socket reports only to the instance that created it. Meanwhile every other instance's calls go to that socket too:
- the subscribe and unsubscribe sends,
- DisconnectAsync's Close,
- the Close in the "Symbol Payload Null" branch.

An instance pointed at one ServerUrl can end up sending its subscribe text over a connection to a different server. It can also close that connection out from under its owner.

The fix is to make `socket` an instance field and route every access through `this.socket`. That covers ConnectAsync, DisconnectAsync, the two send paths and the null-payload branch. I also rewrite the doc comment so it no longer describes the shared behaviour.

One alternative the code hints at is to keep the static field and guard it with a lock. Another is a shared table keyed by ServerUrl. Neither fits:
- The handlers are already bound per instance.
- The reconnect timer is a per-instance field.
- Status is tracked per instance.

Everything else about the connection is per object, and the socket is the odd one out.

QuoteFeedClient, QuoteClient and MarketSocketClient2 have the same static-socket pattern, and they get the same treatment: the field becomes per instance, and the comments that describe sharing are reworded. Other files in the project probably hold similar fields, and they still need a look. I also need to check that nothing reaches the field by its class-qualified name from elsewhere. Once the field is non-static, such a reference would stop compiling.

Behaviour changes in some edge cases. If Subscribe or Unsubscribe runs on an instance that never connected, `this.socket` is null and the call throws. Before, it quietly used some other instance's socket whenever one existed. That is a visible difference, and callers that relied on the accident will now fail loudly.

ConnectAsync still builds a new socket on every call without closing or unhooking the previous one. An old socket stays alive with its handlers attached. The difference now is that only that instance's own history is affected, not every instance's. DisconnectAsync still sets Status to DISCONNECTED before closing, so the close handler can tell a deliberate disconnect from a dropped link. I keep that order exactly as it is.

A test should build two FeedConnection instances with different server URLs and connect both. Then it should check three things:
- each holds a distinct socket;
- disconnecting the first leaves the second's socket open;
- a subscribe on the second is sent only over the second's socket.

A reflection check that the socket field is not static, in each of the four classes, would catch a regression cheaply. A case where one instance receives a null symbol payload should show that only that instance's connection closes.